The NSX dashboard cmdlet InvokeDeleteWidgetConfiguration, along with its sibling view, widget, LDAP and ALB cmdlets, is not exposed as a usable command. It lacks the cmdlet declaration PowerShell needs. Users should be able to run Invoke-DeleteWidgetConfiguration like any other command.

InvokeDeleteWidgetConfiguration derives from PSCmdlet and carries an OutputType(void) attribute, but it has no Cmdlet attribute. When PowerShell imports a binary module, it only registers classes that carry that attribute. So this class is probably never surfaced as a command, even though its parameters and ProcessRecord logic exist. The same gap seems to affect the other generated cmdlets in the NsxDashboardApi, LdapIdentitySourcesApi and PolicyAdvancedLoadBalancerApi namespaces. I'll add the attribute to each class. The verb is VerbsLifecycle.Invoke and the noun is the class name without the Invoke prefix, which matches the existing naming pattern. A noun like "DeletView" keeps the class name's spelling as-is, though it's unclear whether that spelling is intended.

The file also imports EvteTo.VimAutomation.Cis.Core.Types.V1 and EvteTo.VimAutomation.Cis.Core.Util. This file probably doesn't use them, so I'll drop them. I still need to confirm the build compiles without those imports. A test should load the module and check that Get-Command resolves Invoke-DeleteWidgetConfiguration. It should also check that ViewId is mandatory and binds from the pipeline by value.